The select-character reply from the server has no test coverage. Only the tutorial's first pick ever sends the request, so nothing exercises how the reply is handled. We need a test confirming that a reply naming an owned character makes it the main one with the server's level and exp, and that a reply naming an unowned character is refused with a message box.

The reply to SelectCharacterReq is handled through Proxy. Only the tutorial's first pick sends the request, so an ordinary garage session never reaches that handler and a regression there would go unnoticed. I can skip the send path and feed the reply straight in with Receive. The JSON carries type 164, a context of 9999 that matches no outstanding request, errorcode 0, and the id, level and exp fields. This hits the handling directly, which is the part I care about.

I seed the account through EnterTheGarage with an extra CharacterRec for ch_jina at level 4 and exp 70. Then I check that ch_miki starts as the main character. After the first reply, the main character should be ch_jina, with stock.level 5 and stock.totalExp 120 taken from the reply and not from the record. The second reply names ch_martin, which the account doesn't own. For that case the test should wait for exactly one box reading "You don't have this character. [ch_martin]", confirm ch_jina is still main, and check that Host.Exceptions is empty. No production code needs to change.